The socket receive paths in the device communication library size their byte arrays with the expression `n - 1 + 1` wherever a received buffer is trimmed or grown. Examples are `byteRicevuti - 1 + 1` and `countbytes - 1 + 1`. The arithmetic cancels out, but anyone reading it has to stop and check that the array really holds exactly the received count and is not off by one. Every such allocation should state its length directly. Behaviour stays the same.

In the receive code, every resize through `Utils.CopyArray` passes a new array declared as `new byte[x - 1 + 1]`. This happens in the packet loop before `bufftcp.AddRx`, in the `buffRx` trims by `byteRicevuti` (when `byteRicevuti > 0`) and by `countbytes`, and in the `totbuff` allocation and the `totbuff` growth by `countbytes`. The existing comment near the first case already says that 300 bytes received gives a 300-byte array. So the intended length is the count itself, and the `- 1 + 1` adds nothing. The form looks like an upper-bound style of sizing written out in C# syntax. It is unclear why it was kept. It makes each site look like a possible off-by-one.

The fix is to write each length as the plain count: `byteRicevuti`, `countbytes`, and `byteRicevuti + countbytes`. I could replace `CopyArray` with `Array.Resize` or slice the arrays differently. That would widen the change and risk a behaviour difference, for example in how `CopyArray` handles a null source. So I keep the calls and change only the size expressions. The same pattern also appears in the upload and download code: `MaxBufferSize - 1 + 1`, `nAv - 1 + 1` and `nByteRead - 1 + 1`. Those should be cleaned the same way so the style is consistent. Other files probably still need a look for the pattern.

Edge cases keep their current behaviour, because the numeric value does not change. A count of zero still gives an empty array, where the code reaches that point at all. A negative count would throw exactly as before. A test should pin the resulting lengths. A received prefix of N bytes should give an N-byte buffer with the same contents. The concatenated `totbuff` should have length equal to the previous length plus `countbytes`, with the new bytes copied after the old ones.